In winter the bed panel already lists wood as the night's fuel ("冬日睡觉材料") and warns that sleeping without fuel halves recovery. Sleeping ignores both: no wood is taken and the player always gets full stamina and health. Winter sleep should burn the amount of wood the panel shows. If the bag holds less than that, no wood should be taken and the night's recovery should be halved. This makes winter fuel matter as the screen promises. An upgraded bed must also keep its level, name and stored level after the player dies and revives.

Right now `sleep(num)` checks 满腹 and advances time with `addHour`. After that, `num` alone decides the gain: 1 hour gives 50 体力; 4 hours give 100 体力 and 160 生命; 8 hours give 200 体力 and 320 生命. It never reads `当前季节`. The wood quantity the player picks on the panel (probably held in `costNum`, which the cost buttons step up) is shown but never spent. So the winter hint is a promise the code does not keep.

In winter I will compare the 木头 count in the grid bag, via `initItem.getItemNum`, against `costNum`. If there is enough, I burn exactly that amount with `costItem`. If not, I burn nothing and set a halving divisor to 2. The rule is all or nothing because the hint says "如不消耗燃料": either the fuel is consumed or the speed is halved. Scaling recovery to a partial amount of wood would not match that wording. I will divide each existing gain by the divisor rather than add separate winter branches, so the three sleep lengths stay in one place. Every gain is even (50, 100, 160, 200, 320), so integer division loses nothing. The check runs after the 满腹 early return, so a refused sleep never burns wood.

In the reset block I will also clear `xiaohao1_num` through `xiaohao3_num` next to the `huifu*_num` counters. That probably keeps consumption counts from a previous draw from leaking into the next one. I still need to check how the bed level survives `死亡UI fuhuo`. The test should show me whether `建筑床` and the bed name hold.

The first test starts on day 271, the first day of winter. It asserts the panel lines for 木头1 and the hint, sleeps 8 hours, and checks that one wood is gone and what 体力 and 生命 end at. Then it raises the cost to 8 with only 7 held, and checks the red 木头8, that all 7 wood remain, and the halved result, with 生命 going from 620 to 780. The second test upgrades the bed using 布料 from the box, dies and revives, and asserts that the bed is still 旧床垫 and `建筑床` is 2.